The restore-token helper in the W3 namespace and the layout-context methods that install temporary item-data mappings have opaque names such as gXdA, KXd3, MXdE, vXmm, FXm5 and MXmR. This makes the code that swaps and restores port-candidate data hard to read and review. These names should say what they do, and the behaviour of ReplaceFixedFromSketchCandidates and its callers must not change.

ReplaceFixedFromSketchCandidates creates a restorer of type gXdA. For the source and then the target port-candidate keys, if data is present it builds a per-edge map of converted candidates and installs the map through layoutGraph.Context.vXmm. That returns a token, which goes into the restorer through KXd3. The restorer is then returned as a RestoreToken, and the caller undoes both temporary mappings with it. Nothing here is wrong in behaviour. The trouble is that nobody can tell from the names that gXdA gathers restore tokens, that KXd3 adds one, or that vXmm maps item data for a key. Other call sites use several distinct-looking methods (vXmm, FXm5, MXmR, oXmY, IXm7) to do what seems to be the same mapping. A second adder, MXdE, takes both lambdas and abort-controller timer results.

I'm renaming the type to RestoreTokenCore and giving the context one mapping method, MapItemData. The adder that takes a token becomes AddToken, and the one that takes an Action becomes AddAction. The xXNI timer results then go through AddToken. That needs checking, because it depends on what xXNI returns and on which overloads exist. Every caller across the layout code has to move in step, including the orthogonal, router, partial and incremental layerer paths. Tests should confirm that after restoring, both the source and the target candidate data return to their earlier values, and that when neither key is set, the token restores nothing.